The event plumbing for the chart control's `Call` and `SelectItemChanged` events has parameter names that say nothing. The sink methods take `a` and `b`, and the add and remove methods take `_param1`. Anyone reading the code, or seeing the names in tooling and signature help, has to guess what the arguments mean. They are really the element's id string, the element type, and the handler being attached or detached. Renaming them to meaningful names would make the code self-explanatory and keep the doc comments readable. Behaviour must stay exactly the same.

The sink helper's `Call` and `SelectItemChanged` methods each take a `ref string` and an `enumElementType`. Today they are named `a` and `b`. Each method forwards them unchanged to its stored delegate when that delegate is non-null. The event provider's `add_Call`, `add_SelectItemChanged`, `remove_Call` and `remove_SelectItemChanged` all take a single delegate parameter called `_param1`. Why they got such names is unclear. They carry no meaning, and the summary comment on `remove_Call` has to mention `_param1` directly, which reads poorly.

I want names that match what the values are. The string is an element identifier and the enum is its type, so I'll use `cId` and `nType`. The `c` and `n` prefixes fit the Hungarian flavour already used by members such as `m_dwCookie` and `m_aEventSinkHelpers`. For the delegate on the add and remove methods, `handler` is the obvious choice. The doc comments already describe it as "the same delegate" and "the handler".

I considered a broader tidy-up at the same time: renaming the `m_` fields, replacing the `lock (this)`, or changing the add/remove shape. I'm deliberately not doing that. The add and remove methods probably implement an event interface whose member names must stay as they are. The sink methods must keep their names and signatures to match the COM event interface they are advised on. Parameter names are not part of the override or interface contract in C#, so renaming only the parameters leaves the binding intact. Anything more would risk behaviour for no gain.

The edge case worth checking is the `ref` on the string. The rename must keep `ref` on both the parameter and the delegate invocation, so the handler can still write back into the caller's string. The null checks on `m_CallDelegate` and `m_SelectItemChangedDelegate` stay in place, so a sink created for the other event still does nothing. In the remove methods, the comparison `helper.m_CallDelegate.Equals(handler)` keeps its null guard and its first-match-then-`RemoveAt(i)` order. Only the identifier changes.

Besides the signatures, every body reference to the old names needs updating: the delegate assignments in the add methods, the `Equals` calls in the remove methods, and the forwarding calls in the sink. The `remove_Call` summary also needs updating so its backticked reference reads `handler`. If any caller elsewhere uses named arguments with `_param1`, `a` or `b`, it would break. That seems unlikely for code that is normally reached through `+=`/`-=` or COM, but a quick search of the project is worth doing before finishing.

There is no new behaviour for a test to exercise. Existing coverage, if any, should keep passing unchanged. The useful assertions are the ones that guard the invariants around the rename. Adding a handler and firing the sink's `Call` should invoke it with the same id and type, and a value assigned to the `ref` string should be visible afterwards. Removing a handler via an equal but separately constructed delegate should still detach it. A sink built for `SelectItemChanged` should ignore a `Call` invocation.